When the document POST returns 200 but the body is not valid JSON for an Esito, the whole send fails with an exception. That response should instead show up in the returned list as a failed result, carrying the HTTP status code and a clear description, so callers see every outcome.

Right now a 200 response is parsed straight into an Esito with JsonConvert.DeserializeObject and added to risposte. An empty body already becomes a null entry, as the comment says. But a body that is present and malformed, such as HTML from a proxy or truncated JSON, makes the deserializer throw a JsonException. That exception escapes the loop, and we lose the results already collected for the other documents.

I'll catch JsonException around that one call and add a synthetic Esito in its place. It gets esito set to false and a single Errore whose codice is the numeric status code as a string and whose descriptive text explains the POST reply could not be read. This keeps the list shape callers already consume. I'm catching only JsonException, not Exception, so that unrelated faults still surface. The empty-body-to-null behavior stays as it is. A test should send a 200 with garbage content and assert that the entry has esito false and codice "200", and that later documents are still processed.